The error classification on SyntheticNodeWaterfallMetric (timeout, request timeout, transaction, cancelled, connection, DNS, no-response, object-content-system, other, page-content, SSL and general response errors) can only be reached through a metric instance. Yet the decisions depend only on the error code or return code passed in. Code that holds just a raw code has to build a metric to ask "is this a DNS error?", which is awkward and wasteful. Make these classifications usable without an instance. Every existing property must give exactly the same answers as it does today.

Today each error property on SyntheticNodeWaterfallMetric forwards to a helper through `this`. IsTimeoutError calls this.IsErrorTimeout(this._errorCode). IsDnsError, IsSslError, IsConnectionError, IsNoResponseError, IsOtherError, IsPageContentError, IsTransactionError and the object-content-system pair follow the same pattern. The combined response-error check does too: it returns false unless IsErrorResponse on _errorCode or IsErrorReturnCode on _returnCode holds. It also returns false when IsResponseCodeFailureOK is set or _errorCode equals 50025. IsCancelledError is the odd one: it passes the whole metric, this.IsErrorCancelled(this).

These helpers take their input as a parameter and do not appear to need any other instance state. So they are really static classification functions attached to an instance only by convention. I want to declare them static where they are defined, probably in the other part of this partial class. Callers that only have an error code can then use them directly.

C# does not allow a static member to be called through an instance reference, and `this.` counts as one. Once the helpers are static, every `this.IsErrorX(...)` call site here stops compiling. Each one therefore becomes an unqualified call with the same argument. I could instead leave instance wrappers next to new static versions. That would mean two names for every classification and a chance for them to drift apart. Dropping the qualifier keeps one definition, and the property bodies stay one-line forwards. The other properties that only combine existing properties, such as IsDnsOrConnectionError built from IsError, IsDnsError and IsConnectionError, keep using `this.` because those are still instance members.

IsErrorCancelled needs a closer look. It takes a metric, not a code, so its static form has to read everything from the argument and nothing from an implicit receiver. I need to check its body for any unqualified member access, because that would no longer compile as static. The same goes for every other helper: if one quietly reads an instance field, it cannot become static without changing what it does. In the response-error check, the IsResponseCodeFailureOK flag and the 50025 exclusion stay as instance-side conditions in the property. The observable result for 50025 and for acceptable failures must not change.

Other call sites in the project that call these helpers through an instance also need updating. I still need to search for those. Elsewhere there is a small companion compile fix in a Bgp serializer, where the default passed to AddEntry is now written as (byte)0 rather than a plain 0. That is probably part of the same build clean-up around overload and type resolution. It does not change what gets written.

Tests should pin down that each property returns the same value as before for a representative code in each category, and for a code outside all of them. The response-error check needs coverage for three cases: 50025, an error code that qualifies, and a failure marked acceptable. Testing the return-code path on its own also matters. Tests should also call the static helpers directly with raw codes, without building a metric, to confirm that the new usage works. IsErrorCancelled should be exercised with both a cancelled metric and one that is not cancelled.